When a named range is inserted into a workbook's named-range collection at a position other than the end, formulas that already refer to named ranges at or after that position end up pointing at the wrong name. Inserting a name should leave every existing formula still referring to the same named range it referred to before.

Right now the insert method sets namedRange._book to ownerBook and then calls _namedRanges.Insert(index, namedRange). Nothing else happens. Formulas store name references as NameToken objects with a NameIndex, and comparing NameIndex - 1 against a collection position suggests that NameIndex is one-based. Inserting at index moves every later name one slot down. Each NameToken that pointed at one of those names now lands on its predecessor, which is the newly inserted name or a neighbour. The file already walks sheets, rows and cells to fix up formulas in a handler near line 466, so I'll add an insert counterpart beside it. It runs just before the list insert, while positions are still the old ones.

The new handler returns early when ownerBook is null. It also returns when index is at or past the current count, because appending at the end moves no name. For each cell with a _formula, it scans _arrayPtgs for array formulas and _refPtgs for the rest. Any NameToken with NameIndex - 1 >= index gets incremented. The cell's _compiledTokens and _compiledSharedTokens are then cleared so the cell recompiles. The element type of r._cells and the null checks still need a look. A test should insert a name before one that a formula already references, then confirm the formula still resolves to the original name after saving and reloading. It should also cover appending at the end, which must leave all NameIndex values as they were.